The download tests call the token-and-URL form of FileSynDownload with a folder path that has an extra trailing backslash, while the async overload and the other calls get the bare folder. All four download calls should pass the folder the same way, so the test checks real caller usage.

In the download test, four calls write files "1" to "4" into the back folder. Then each file is read back from back + @"\" + name and compared with the original data. Three of the calls pass back as it is. Only the token-and-URL FileSynDownload call passes back + @"\". That probably hides whether this overload joins the folder and file name correctly on its own. If the method expects a bare folder, the test is covering for it.

I'm dropping the suffix so the call looks like the other three. The join with the separator then has to happen inside FileSynDownload, and its body still needs a look to confirm it adds the backslash. Otherwise file "4" could end up next to the folder instead of inside it. The existing read-back loop already checks the right thing: each of the four files exists at back\name and its bytes equal data. The md5 argument and the progress callback stay as they are.